The color-to-name helper in the example compares incoming colors against its own hardcoded RGB values for orange, blue, grey and red. If the shared palette is tuned, those names drift and stop matching the colors actually used. The helper should stay in step with the palette automatically.

Right now the naming helper returns "clear" for nearly transparent colors. Otherwise it picks the nearest of five reference colors by Distance and appends the alpha when it is below 0.99. Four of those references are literal Color constructors: 1, 0.62, 0.22 for orange, and similar values for blue, grey and red. The UI probably draws with palette values held in Kit. If those values change, the nearest-match can land on the wrong name, or the literals simply diverge quietly. I want to point the array at Kit.Orange, Kit.Blue, Kit.TextSub for grey, and Kit.Red, and keep Color.white. The names array and its order stay the same, so the indices still line up.

I still need to confirm that Kit exposes these members with matching values, and that TextSub really is the grey in question. A test should check that each Kit color maps back to its own name. It should also check that half-alpha colors get the suffix and that near-zero alpha gives "clear".